Getting the ordered set of acoustical weightings from two broadband parameter sets is hard-wired to exactly two inputs. The comparison spectrum view model, in this namespace, passes its two spectra's BBParameters as separate arguments. Other views that need the unique, ordered weightings from any number of spectra, such as a background view with a reference average, cannot reuse the helper cleanly. The helper should take any number of sources, and this view model's four call sites should keep producing exactly the same weightings as today, including when one or both spectra are missing.

In this view model, each of the four places that compare two measurements builds spectrum1 and spectrum2 with GetSpectrum. Each then calls CPBSpectrumHelpers.GetUniqueOrderedAcousticalWeightings with spectrum2?.BBParameters and spectrum1?.BBParameters as two positional arguments. The first call site is the Tones path, where spectrum1 may take its mode and parameter from SpectrumSelector2. The result is then either used for legends or turned into weighting keys through weightings.Select(x => x.Item1) and passed to GetFrequencyAndDb. The helper's shape fixes the number of sources at two, which is the limit I want to remove.

My plan is to reshape the helper so it takes a single collection of broadband parameter sequences, and to have every caller wrap its inputs in an array. I prefer this to adding a third overload or a params signature. One collection argument keeps a single code path. It also matches what the nearby code already does with GetFrequencyAndDb(new[] { spectrum1, spectrum2 }, ...). Here I only wrap the existing pair in new[] { spectrum2?.BBParameters, spectrum1?.BBParameters }, keeping spectrum2 first, because the order of sources probably affects which weighting order wins when the two lists differ.

The main edge case is null. Either spectrum can be null, so either element of the array can be null. Both elements can be null at the same time. The reshaped helper has to skip null entries and return an empty, non-null result when nothing is available, the way the two-argument form probably does now. Otherwise weightings.Select would throw in the frequency and dB paths. Duplicate weightings across the two sources must still collapse to one entry, and the tuple shape must stay the same, because callers read Item1.

Other callers of the helper elsewhere in the project need the same wrapping and still need a look. The broader work also touches BBParameters value typing, which explains the explicit double casts in the background centre view model. A test should pin down several cases. First, that the collection form gives the same ordered, de-duplicated weightings as the old pair form for two overlapping lists. Second, that it keeps the precedence of the first source. Third, that one null entry behaves like that spectrum being absent. Fourth, that all-null or empty input gives an empty sequence. Fifth, that three or more sources merge correctly.